Player divisions are not wired to their units. A division's unit list ignores the saved division layout. Placing, removing or swapping a unit in a division does nothing. A newly created division has no leader set. The result is wrong for anything that reads a division's units: life totals, recovery cost and healing, and moving units between places or divisions. A division should show the units the save records for it. Assigning, clearing and exchanging places should update that record. Each unit should know which division it belongs to.

Right now `divs` fills `_divs` with NONINDEX entries and returns it. Nothing consults the saved division table, even though the constructor already writes a slot through `UserDataSet.Save.divisions.SetDivs(dominion, index, 0, index)`. `RemovePlayerUnit` just returns 0. `SetUnit` and `ExchangeUnit` have empty bodies. The `unit` getter resolves every slot against one list, `unitD.player`. So a division can never show more than the table it never reads, and edits from the division functions are lost. That probably explains why division HP and division recovery cost don't match the units.

My plan is to make `divisionD` the single source of truth. `divs` will return `divisionD.GetDivs(dominion, index)` and fall back to the local `_divs` only when that returns null, so enemy or unsaved divisions keep working. `RemovePlayerUnit` writes NONINDEX into the slot. `SetUnit` writes `ud.index` and also sets `ud.divisionIndex`, so that looking up a unit's division (GetDivisionData) finds it. `ExchangeUnit` reads both slots through `divs` and writes them back crosswise. I'll read the first value before the first write so it isn't overwritten. I'd rather keep no separate cached copy in the object, because a second copy would drift out of sync with the save.

For player divisions the `unit` getter should pick its list per slot from `unitD.udcList[i]`, since each position appears to index a different unit category. I still need to check that `udcList` has at least DIVISIONDATASET_DIVS entries. The existing bounds check against `list2.Count` stays. The constructor should also set `_leader` to E_UNITOBJECT.LEADER. In another file, GetDivisionCost needs four cost entries rather than three, because the money slot is index 3. Tests should cover these: Leon alone has 500/500 life and a recovery cost of 60 that heals him. A division with soushin and equipment totals 910 and costs {0,0,0,1}. Swapping places inside one division works. Moving Cecil into Leon's place empties her old division and reassigns her to Leon's.